The Net2Entry and web access request handlers read their event data through positional accessors such as FirstValue, ThirdValue, FirstCode, FourthCode, FifthCode, FlagValue, LabelOne and LabelTwo. Nothing at the call site says which of these is the ACU serial, the department, the Zalleren user, the web user, the peripheral or a UUID. That makes the handlers hard to review, and a swapped argument would go unnoticed. I want the handlers to read these values under names that say what they mean. Behaviour must not change: every call must receive exactly the same value it gets today.

The Net2Entry handler takes the ACU serial from net2EntryEvent.FirstValue() and the department id from ThirdValue(). It stores both in well-named locals, acuSerial and parkingDepartmentIdFromMonitor. Even so, it calls FirstValue() again later when it sets the parking-full lights. HandleWebAccessRequest is worse. It calls wae.FirstCode(), FlagValue(), FourthCode() and FifthCode() dozens of times across the remote access request, guest creation and removal, presence storage, relay energizing, counter administration and the local HandleWebAccessResult. To know what a line does, the reader has to remember that FifthCode is the department, FourthCode the Zalleren user, SecondCode the web user, ThirdCode the reader or peripheral id, and that LabelOne and LabelTwo are two different UUIDs. The current comments and log text only partly fill in the meaning, for example "an entrance request without a Zalleren user" and "readerID".

The root cause is that the event types expose their fields by position, not by meaning. I could add more locals at the top of each handler, as the Net2Entry handler already does for two values. That fixes one method at a time and leaves every other consumer of these types with the same puzzle. The better fix is for the event types to offer meaningful accessors: AcuSerial, DepartmentId, ZallerenUserId, WebUserId, IsEntrance, UserUuid, PeripheralId and Uuid. The handlers then call those. The knowledge of which slot holds what lives in one place, next to the data.

The risk is in the mapping, so I fix it exactly. For the Net2Entry event, FirstValue becomes AcuSerial and ThirdValue becomes DepartmentId. For the web request, FirstCode becomes AcuSerial and FlagValue becomes IsEntrance. The existing guest comment backs that reading: a guest is created only when FlagValue is true and the user is 0. FifthCode becomes DepartmentId, FourthCode ZallerenUserId, SecondCode WebUserId and ThirdCode PeripheralId. LabelOne becomes Uuid, the one sent back with SendErrorMessage. LabelTwo becomes UserUuid, the one passed to StoreParkingWebProvenancePresenceData. Those two UUIDs are easy to swap, so I check each against its call site and not by how the names look.

I keep the logic untouched. The local zallerenUserId still starts from the request's user id and is still overwritten by the guest result. The fallback message 4 and the sub-address check of 1 or 2 stay as they are. The relay handling, including the relay-1 energize-time guard, is unchanged. Only the accessor names at each call change.

The event types need the new accessors, each returning the same underlying field as its positional counterpart. Other callers of FirstValue, FirstCode and the rest probably exist elsewhere, for example where these events are built or logged. Those still need a look. I have to decide whether the positional accessors stay as aliases or go away. If they go away, the compiler will find every remaining caller, which I prefer.

A test should pin down that each named accessor returns the value of the field it replaces, given events built with distinct values in every slot, so a swap cannot hide behind equal numbers. For HandleWebAccessRequest, a test with an entrance request and user 0 should still create a guest. An exit request with a nonzero user should still try to remove the guest. The UUID passed to SendErrorMessage must differ from the one stored with the presence data, and both must match what the request carried.